If a player opens the in-game store page and closes it before it finishes loading, the game can stay paused and the loading state can linger. Closing the store mid-load should hide it and resume the game, so players are never stuck on a frozen screen.

Calling LoadURL on the BrowserUI under the IAPManager pauses the game through GameTimeHelper while the page loads, and the pause is probably released only when loading completes or finishes some other way. When Close is called during that window, the component deactivates, but whatever would have lifted the overlay and unpaused may never run. That leaves GameTimeHelper.Paused true with nothing left to clear it. I still need to look at how Close and the load-completion path hand off the pause.

No production file changes here, so this is a regression test for that path. It finds the store with GetComponentInChildren(true) so an inactive object is still found. It loads the "subscription" page from DebugUtils.PortalUrl and asserts the game is paused right after. Then it calls Close, runs five frames through EngineLoop so any deferred cleanup or cancelled load callbacks can settle, and asserts that the store's gameObject is inactive and the game is no longer paused.